Several controls on the main form still carry designer-default names such as panel2, panel22, panel27 and label2. They are actually the author link, the tutorial link, the minimize button and the background-opacity drag label. These names hide what each control does. That makes the handlers hard to find, and the tests refer to them by opaque names. They should be given names that say what they do.

Right now the fields panel2, panel22, panel27 and label2 in Form1 are declared with meaningless names. panel22's MouseClick opens the tutorial link, panel27's click sets WindowState to Minimized, panel2's click opens the author page, and label2 is the horizontal drag control for background opacity, with MouseMove, MouseClick, MouseDown and MouseUp handlers. I'm renaming them to btn_tutorial, btn_minimize, btn_author and label背景透明度. That follows the existing btn_ and Chinese-label conventions, like btn_open, btn_save and label背景颜色.

A field rename by itself is not enough. The designer code that instantiates and configures each control has to change with it: the Name strings, the Controls.Add calls and the event wiring. The handler methods need renaming to match, and so does the resource key for btn_tutorial's BackgroundImage. That key is looked up by name, so the resx entry probably has to be renamed too, or GetObject returns null. Behavior stays the same throughout. One test invokes the minimize handler by its string name through form.Call, so it has to use btn_minimize_MouseClick. The test should still show that the call leaves the form Minimized.